The SDI test class keeps two shared arrays holding the studio-range YCbCr values of pure red, one for BT.601 and one for BT.709. Each is used in only one assertion, and even there the reader has to work out index positions to see which byte is expected. The byte-level expectations should be written out directly so each test reads on its own. The red RGB input should also sit with the other helpers at the top of the class.

At present `Red601` and `Red709` are static arrays ordered Y, Cb, Cr. The BT.601 export test builds its expected packed bytes as `Red601[1], Red601[0], Red601[2], Red601[0]`, and the BT.709 planar test checks chroma with `Red709[1], Red709[2]`. That 709 test already writes its luma expectation as literal 63s, so the file mixes both styles. Readers must map indices to components in their heads to learn that the packed frame is 90, 81, 240, 81 and that the 709 chroma is 102 and 240. `RedRgb` is declared further down, between the helpers and the first `[Fact]`, which scatters the fixtures.

I'll drop both YCbCr arrays. Each assertion gets its literal bytes: 90, 81, 240, 81 for the 601 case and 102, 240 for the 709 chroma. In the 709 case the array becomes `new byte[]` so its type matches the `u.data[0]`/`v.data[0]` side. The reference values survive as a comment at the top, with Y 81, Cb 90, Cr 240 for 601 and Y 63, Cb 102, Cr 240 for 709, so the numbers stay traceable. `RedRgb` moves up to where the removed arrays were. This is test-only. The assertions should check exactly the same bytes as before, and nothing else in the class should still refer to `Red601` or `Red709`. It's worth a compile to confirm that.